When the address lookup service is unreachable, starting the window should still work and record the start event (action type 1) with the machine's own address. Today a failed lookup escapes as an exception instead of falling back, so start-up breaks whenever that service is down.

The address routine first works out a local address, with "没有可用的连接" when there is none. It then calls Request.Get on the service's host endpoint and returns the reply if it is non-empty, probably falling back to the local address otherwise. The empty-reply path is already handled. An unreachable host instead makes Request.Get throw a WebException, and nothing catches it, so the caller never gets an address. I wrap that single call in a try/catch for WebException only, leaving the reply as "" so the existing non-empty check decides. A broad catch could hide unrelated bugs, and reworking Request.Get would affect every caller.

To test this, the harness needs a way to start the program with the service out of reach. I add a Flash.Without entry point that sets no_proxy for that service, so Mono's requests skip the stub server and go to a host that no name server resolves. The test waits for the window, expects exactly one event, and checks that its client_ip parses and is among Dns.GetHostAddresses for the local host name. That check needs System.Net in the test file.